The main window of the logging unit utility offers only the language switch and exit buttons. There is no way to reach the logging configuration: logging ID, unit models and phase-wire types, mode, start time and cycle. Users need a button on the main window that opens the logging settings screen, so they can prepare and save a configuration from inside the tool.

Today MainForm's designer code creates just btnLanguage and btnExit, adds them to Controls and declares them as fields. A new LoggingSettingForm exists, with unit model and phase-wire combos, mode, start time and cycle selection, and open/save buttons, but nothing in the main window opens it. I will add a third button, btnLoggingSetting, following the pattern the existing buttons use. Its location, size and text go through resources.ApplyResources, so position and localized caption live in the .resx files rather than in code. That keeps the language switching consistent with btnLanguage. The button gets a Click handler, btnLoggingSetting_Click, and is added to Controls before the other two.

The handler itself belongs in the code-behind of MainForm. It probably creates LoggingSettingForm, sets its ItemManager if one is needed, and shows it as a dialog. I still need to look at what MainForm holds to supply that manager. The resource entries for btnLoggingSetting must exist in the neutral .resx, or ApplyResources will leave the button with default size and no text. A test should click the new button and check that the settings form opens and then closes cleanly, with any message boxes captured rather than blocking.